Removing the last composition point is handled the same way in several shape classes: the polyline and at least two other shapes each detach any connection on that point and then drop it. Having these copies means a fix to one can miss the others. One shared behaviour is wanted, without changing what users see.

Right now the polyline's point-decrement handler removes the last point only when _compositionPoints.Count is greater than 2. It takes the last index, calls DisConnect if _connectList.Find returns an entry for that index, calls RemoveAt, and then calls Refresh in every case. Two other shapes use the same steps with a Count > 3 check. The disconnect step is the part that matters. If one copy drifts, a connection could be left pointing at an index that no longer exists.

I am moving the steps into a protected helper, RemoveLastPoint, on this class. Each caller keeps its own minimum-count guard and its own Refresh call, because the thresholds are different. The helper assumes at least one point exists, which the guards ensure. The other shapes probably inherit from this class, so they can call it directly; I should confirm that. A test should check that removing a connected last point clears its _connectList entry, and that nothing is removed once a shape is at its minimum.